The metadata readers that take a cube name (measures, measure folders, dimensions, attributes, hierarchies, levels, members, level properties, and the one that answers true/false) do not behave as intended when the named cube is missing from the catalog. Each is written to return an empty list, or false, when the cube is missing, but that fallback never happens; the lookup fails before it is reached. Callers such as the example program and the new test suite against the local XMLA endpoint need a missing or misspelled cube name to give an empty result rather than an error.

Every cube-scoped method in this class opens an AdomdConnection, looks up the cube with connection.Cubes[strCube], and then checks whether _cube is null, returning an empty mList, listFolder or attrlist, or false in the last method. The pattern is the same in each method: the null check is clearly meant to be the "no such cube" path. As I understand the ADOMD.NET collection, the string indexer on CubeCollection does not return null for an unknown name; it throws. So those null checks are probably dead code, and a bad cube name gets to the caller as an exception, or into whatever error handling surrounds these using blocks, which still needs a look. It never arrives as the empty result the methods were written to return.

The collection already has a lookup that matches the intent: Find(name) returns null when nothing matches. Changing each lookup from the indexer to Cubes.Find(strCube) makes the existing guard meaningful without touching the rest of each method. I prefer this to the alternatives the code suggests. Wrapping each indexer in its own try/catch would add noise and could hide real connection failures behind the same catch. Checking Cubes.Contains first would mean two lookups per call. Looping over connection.Cubes by name, which the comments about iterating the Cubes collection hint at, would duplicate what Find already does. With Find, the return values for a missing cube stay exactly as written today: an empty list for the readers and false for the boolean method.

The change has to be applied at every call site, not just one or two. Otherwise some methods would return empty for a missing cube and others would throw, and callers could not rely on one behaviour. There are ten of these lookups, all following the same shape. Nothing after the guard changes. The level, member and hierarchy lookups through GetSchemaObject still run only once a cube has been found, and their own failure behaviour is unaffected. Whether Find compares names the same way as the indexer, for example on case, I should confirm. A difference there would change which names resolve.

The tests now run against a stub XMLA endpoint through the OlapFixture. That means the AdomdClient collection used there probably needs Find to behave like the real one, returning null on a miss. That needs checking in the stubs, because if the stub's Find throws or is missing, this fix will not hold under test.

For tests, the happy path is already pinned by the fixture-based cases: GetAllMeasures, GetAllMeasuresFolder, GetDimensions, the hierarchy and level readers and the member readers against "Sales Analysis" should give the same results as before. What I also want pinned is the miss. Each cube-scoped method, given a name that is not in the catalog, should return an empty list without throwing, and the boolean method should return false. One or two representative calls are not enough; covering each method guards against a single call site drifting back to the indexer.